Several toolbar buttons in this UI part, including the brightness, thumbnail list, fit-in and 1:1 buttons, set their picker mode to a bare cast of -1 to the self-adjust enum. Nobody reading it can tell what that value means, and it sits outside any named member of the enum, so code that switches on the mode, or that checks flags, may not treat these buttons as having no picker mode. I want every such button to state plainly that it has no self-adjust picker mode, the same way in this part and in the matching controls elsewhere.

In this part's component setup, btnBrightness, btnBtmList, btnFitin and btnSame each assign ePicerMode as ((LanveNor.Common.E_SELF_ADJ)(-1)). These are plain toolbar buttons that have nothing to do with picking colours or brightness, so the intent is clearly "no picker mode." The -1 is a magic value, though. It matches no named member of E_SELF_ADJ, so any switch over the mode falls to a default branch. Any flag test against it also behaves oddly, because -1 has every bit set. The cast form is also what the forms designer writes when a value matches no defined member, so the file will keep carrying it unless the assignment names a real member.

The fix is to assign LanveNor.Common.E_SELF_ADJ.E_SELF_ADJ_NONE directly. I could keep the cast and add a comment, or define a fresh sentinel member, but the enum already has a NONE member whose purpose is exactly this. Using it keeps the designer output readable. I still need to check E_SELF_ADJ_NONE's numeric value and how the button class reads ePicerMode. If the consuming code compares against -1 anywhere, or relies on the all-bits-set pattern, then switching to NONE changes behaviour, and that code has to move with it. If NONE is a zero flag, an equality test is fine but a HasFlag-style test would be true for everything, so the checks need a look.

The same cast appears in sibling UI parts and controls: the thumbnail orientation buttons, btnReview, btnUpdateInfo and several btnDropDown instances. I want all of them updated together so the convention is consistent. Each edited file has to stay compilable, so I should rebuild after the sweep and look at any assignment that used an unchecked(...) wrapper around the cast. Some of those files also refer to PreferenceManager.StringTxtData, and I'll give them the full LanveNor.Manager qualification so they resolve. I also need to reopen these forms in the designer to make sure it serializes the named member and does not turn it back into a cast.

A test should build each of these UI parts and assert that the buttons' ePicerMode equals E_SELF_ADJ_NONE. It should also check that clicking or hovering them does not enter any picker or self-adjust mode, so the observable behaviour stays "no picker."